When a caller cancels the runner bootstrap, the auto-updater package download keeps going, because it follows a different token than the one passed in. The download should stop as soon as the caller's cancellation token is cancelled, so shutdown and abort requests are honoured.

Right now the package download in the client service passes viewModel.CancellationToken to fileDownloader.DownloadAsync. The method has its own cancellationToken in scope, probably a parameter, but the download ignores it. A caller that cancels only its own token still waits for the whole zip to download. I'll pass cancellationToken straight through. I could link it with the view model's token, but that would hide where cancellation really comes from. Callers that depend on the view model's token probably need to pass it in, so I still need to check the call sites. The server-side BootstrapRunner has the same fault: the overload that takes a token throws it away, and the worker makes a fresh new CancellationToken(). I'll make the overload without a token forward CancellationToken.None, and have the worker use the caller's token.

A test should cancel the token passed to bootstrap and check that DownloadAsync receives that exact token. It should also check that the call ends in cancellation without reaching extraction. A partial zip may be left on disk after cancelling, and that is worth a look.